Decimal values saved to XML only read back correctly under a regional format that uses the same decimal separator as the one used when saving. Settings written on a comma-separator machine break or change on a period-separator one. Saved decimals should round-trip identically under any culture.

Right now SaveElementValue for decimal calls value.ToString() with no arguments, and LoadElementValue for decimal calls Decimal.Parse(s) with no arguments. Both use the current culture. A value written under a culture with a comma separator produces text like "1,5". Read back under a period culture, that probably parses as 15 or fails. The existing comment even admits this. The fix is to pass CultureInfo.InvariantCulture on both sides, so the stored text is culture-independent. I also update the comment to say so.

Changing only one side would leave a mismatch, so both change together. Files already saved under a comma culture will no longer read the way they used to. That probably needs a look, but invariant is the sensible format going forward. The other numeric overloads in this helper probably need the same check. A test should save a decimal with a fractional part under one culture and load it under another culture with a different separator, then assert the value is equal.